The UI test helpers that find a newly opened window and close a dialog are flaky. A window picked up the moment it becomes visible is sometimes not ready to be used. Closing a dialog can silently fail or time out, especially when a message box is still in the open-window list but not yet visible, or was already closed. The window tests should pass reliably.

The wait helper polls OpenForms() every 50 ms and returns the first handle-created, visible form that matches. That is too early: the window has only just appeared and is still settling, so clicks or text reads that follow can race it. A short 200 ms pause before returning is the simplest fix. A readiness signal would need to be known for every window type, and a fixed pause is good enough for a test helper.

The close helper sends DialogResult = Cancel through BeginInvoke once a second until the Closing event fires. After that it never resends. If the FormClosing question is cancelled or lost, the loop just waits out the 10 s. I'll resend every 1000 ms while no close has begun, and every 3000 ms in any case. I'll also call Close() alongside setting DialogResult, since setting the result alone may not close a form that isn't shown modally. I'll raise the budget to 15 s. The early exit currently treats any message box in OpenForms() as success, but one that isn't visible yet or is already gone shouldn't count, so I'll require IsBox and Visible. The test in the other file now drops the unit and checks the "切断されました。" answer before opening Form7. A test should pin down that Form7 still opens and closes cleanly after that disconnect.